The versatile XML parser never returns when a .crd file has no Recorded element. It keeps looping until someone cancels it, so parsing such a file (for example a Hook or Real root with only a Note) hangs. Parsing should end cleanly at the end of the file.

In the parser, two loops read root objects while waiting for a start time. Each runs with the condition !Cancelled && !recordStartTime.HasValue. Each pass calls reader.Read() and casts the result to ReaderObject. If the file contains no "Recorded" entry, the start time is never set. Once the reader is exhausted, Read() probably keeps returning null. The loop then enqueues those nulls into pendingObjects and never exits unless Cancel is called. The existing rootObj != null check only guards the ContainsKey test, not the loop itself. My fix is to break out of both loops as soon as Read returns null, before anything is enqueued. That also keeps nulls out of pendingObjects. Downstream code then sees recordStartTime unset and should handle that case. I still need to check how it does.

The test writes a small file for each of the two roots, Hook and Real, since each root hits a different loop. It runs Parse on a background task and asserts that the task finishes within ten seconds. It calls Cancel afterwards either way, so a regression fails the test quickly instead of leaving a runaway thread.